Starting a new game after editing should discard the edited data and give a clean, unchanged game. Opening the program with a missing file on the command line should be refused with a message, not crash. Neither behaviour is covered by a test today.

PrintingPress owns the current Game, its CurrentFile and the Changed flag. NewGame with unsaved edits probably asks whether to save first, and that modal prompt has so far kept these paths out of automated tests. TestUtil.AnswerMessageBox can now press a named button on the next dialog, so I can answer "No" and let NewGame go on. The test should set a value through GameDataSettings, call NewGame, and then check three things: press.Game is a different object, the "Test" key is gone, and Changed is false. A new instance alone would not prove the template was not copied from the edited game.

For the command line, I set up the "OK" answer on the error box first, then build the constructor with a path in the temp folder that does not exist. CurrentFile should be null and Game should still be non-null, so the program stays usable. The constructor path still needs a look to confirm it checks for the file before loading.